Several comments in the protobuf serializer code name enum members that do not exist. Examples are "Open" for ClanJoinType, "Level"/"XP" for ClanRankingFetchMethod, and "Any, ClanNameStartsWith, ExactClanName" for ClanSearchFilterRule. The code uses the real members, such as ClanJoinType.Anyone and ClanRankingFetchMethod.TopRanked.

This misleads anyone checking wire numbers or defaults. The comments should name the actual members so they match what the code does.

In this file, the default branch of the ClanJoinType read calls ThrowEnumException and then assigns ClanJoinType.Anyone only for definite assignment. The comment there calls that value "Open". The ClanRankingFetchMethod reader assigns ClanRankingFetchMethod.TopRanked, but its comment says 0 and 1 are "Level" and "XP". In the FetchSpecificPublicClansFilteredRequestDTO writer, the comment names the filter rules as Any, ClanNameStartsWith and ExactClanName, which are probably not members of ClanSearchFilterRule.

I will fix only the wording: Anyone, TopRanked/YourRank, and StartsWithIgnoreCase/ContainsIgnoreCase/EqualsIgnoreCase. I should confirm those names against the enum definitions and keep their order matched to wire numbers 0 to 2. No logic changes, so there is nothing new for a test to pin down. The same stale naming shows up in sibling serializer files: FilterRule, TaskDifficulty, PigAttackGroupType, ClanTitle, TimerType, RESTResultEnum and the JoinType defaults. Those comments need the same correction so that the "value written as 0 is omitted" notes name the right default member everywhere.